The random-tracks music endpoint sets up a one-use local, rnd, just to hold Random.Shared before shuffling the pool. It is noise that makes the endpoint slightly harder to read. Tidy it so the shuffle reads directly, with no change in what is returned or how many tracks.

The handler loads a pool of at most 2000 tracks through TracksAsync. It copies Random.Shared into a local, rnd, and orders the pool by rnd.Next() before taking a count clamped to 1–200 (default 80). The local adds nothing. Random.Shared is already a shared instance, so holding it in a variable gives no caching or consistency benefit. OrderBy computes each key once per element either way, so calling Random.Shared.Next() inline keeps the sort consistent, as the existing comment says.

I'm inlining it rather than renaming it, because a name is pointless for a single use. This matches the general cleanup of throwaway locals and unclear names in these endpoint files. Behaviour should not change. A test can pin that the result size follows the clamp (default 80, 1 for zero or negative, 200 max) and that every returned track comes from the pool. The order should not be asserted, since it is random.